StartICS swallows every failure: if the Wlan Agent service is stopped or the parameters are invalid, it only logs the error and returns normally. Callers such as StartIcs then record the connection ids and flag as if sharing had started. Failures should reach the caller.

Right now StartICS wraps the service work in a try/catch that logs ex.ToString() and returns. A stopped "ZPritebex Wlan Agent" is logged but the command is still sent. ExecuteCommand then throws, and that is swallowed too. The same goes for a null id reaching BuildStartICSParam, where ToUpper throws. So the caller cannot tell success from failure. StartIcs in the other class records the ids and flag under _syncRoot anyway, and its comment even admits this.

I keep the logging and add a bare rethrow in the catch. The original stack trace survives, and the log stays as it is. I prefer that over returning a bool because callers only need the exceptions to propagate. The comments in StartICS and BuildStartICSParam, and the one in StartIcs, must now say that the exception is logged and rethrown. Other callers of StartICS probably need a look, since they may now see exceptions. A test should stop the service, or pass null, and assert that StartICS throws and that StartIcs leaves its recorded ids and flag unchanged.